Several places that send messages to the server convert the local player's id with an explicit cast before passing it in, while other places pass it straight through. That inconsistency makes it hard to tell what type the id really has. A cast can also hide a type mismatch, or quietly reinterpret a value, instead of letting the compiler flag it. I want the player id to travel from the player data into every outgoing message, including the duel input responses, as one consistent type with no per-call conversions.

The confirm path in DuelInputManager builds an RPC_DS_Action_InputResponse in two branches. One runs when exactly one target is selected and a `request` is pending. The other runs when a `selectRequest` exists and its `count` equals the number of selected targets. Both pass `RPC_LS_ClientDatabaseInit.instance.playerData.playerId` through a `(uint)` cast. RewardsPage does the same when it builds RPC_WS_Minigame_Store. FusionMaster, however, already hands `playerId` to RPC_CS_Fusion with no cast. So `playerId` is probably already usable as the unsigned type these constructors expect, or is being made so, and the casts are leftovers.

I'm removing the casts instead of adding matching casts everywhere. A cast at every call site is noise, and it takes away the compiler's ability to warn when the id's declared type and a constructor's parameter type disagree. If `playerId` were signed, the cast would turn a negative value into a large unsigned number without any complaint. Without the cast, that mismatch becomes a build error, which is the behaviour I want. In the same spirit, the `(int)` casts on `DuplicatesAvailable` and `DuplicatesNeeded` in FusionMaster can go if those values already match the parameters of RPC_CS_Fusion.

I still need to check the declared type of `playerId` against the constructor parameters of RPC_DS_Action_InputResponse and RPC_WS_Minigame_Store. I also need to look for other senders that cast the id, so none is left inconsistent. The rest of each branch keeps its current behaviour: sending, clearing `selectedTargets`, and resetting the request. A test should confirm that both input-response branches send the same id as the stored player data. Ideally it also checks an id above the signed 32-bit range, so that no conversion creeps back in.